The audio listing tests have two weaknesses. The reflection call that points the tool's folder dialogs at a chosen folder is copied verbatim in two places, which makes it brittle and hard to read. The loop that reopens the audio form for each answer also leaves the previously opened program window undisposed. The tests should be tidier and should release every form they create.

Right now both `Charger` and `Valider` reach into `FormListageAudio` through reflection and set its private static `MesDocuments` field, one to `musique` and the other to `dossierDuSite`. The two calls are identical apart from the value, and the reason for doing it is nowhere written down. I'll pull that into a small static helper with a short summary saying the field sets where the folder dialogs open, so that answering "OK" picks that folder. I prefer this to adding a public setter on the form, because the form code stays untouched and the reflection is kept in one spot inside the test class.

In the test that loops over "No" and "Yes", each pass disposes `audio` and then calls `Ui.OuvrirAudio(out programme)`, which overwrites `programme` without ever disposing the old instance. The earlier program form probably lingers and holds resources for the rest of the run. Disposing `programme` before `audio` at the top of each pass fixes this. Teardown should still see whatever forms are current after the loop, but it is worth a look to be sure. None of the assertions change. The existing checks, such as `Assert.IsEmpty(Ui.Reste)`, should still pass exactly as before, which confirms the refactor leaves behaviour the same.